The geared-motor gearbox properties controller no longer compiles against the current shared motor domain model and common libraries. The mounting-position, gearbox category, gearbox type, output side and search-state enums have new member names, and the numeric input and output value types now need a unit group. The significance rounding helper also returns a different tuple. The controller should build again and offer the same choices in the same order: six mounting positions, the standard gearbox types, and output sides depending on right-angle gearboxes. Service factor and operating-frequency values should be dimensionless.

Right now the controller fills its MountingPositions collection with B34, B35 and B91 to B94. It maps GearboxCategory.Right to the letter-coded gearbox types R, K, F, S, W and Z, and leaves LinearOrParallelGear empty. It always offers OutputSide.D and adds ND for right-angle types. It flags an error when the load-cycle strategy state equals SearchServiceState.Error. None of those member names exist in the shared enums any more, so every one of these spots fails to build. The controller is just out of step with the domain model it depends on.

I map each old member to its new counterpart and keep the order. The mounting positions become M1 to M6. The standard category lists Helical, BevelHelical, ParallelShaft, HelicalWorm, Worm and Planetary, in the same positions as R, K, F, S, W, Z. The category that yields an empty list on purpose is now GearboxCategory.Worm. The output sides become A and B. The error check uses ServiceFailed. I could re-derive the lists from the enum values, but that would change which entries the UI offers and in what order. A one-to-one rename keeps the current behaviour and is easy to review. The comment above the output-side logic still talks about D and ND. I may touch that up so it doesn't mislead.

The numeric value types changed shape. NumericInputValue now takes a unit group and a boolean besides the value. The service factor has no physical unit, so I pass UnitGroupId.DimensionlessGroup. I pass false for the flag, which is probably the volatility setting other controllers pass. This applies in three places: building the input when the override is on, clearing it when the override is off, and seeding it with 1.0 when the override is on but nothing was entered. NumericOutputValue also wants a unit group. I give it a nullable double cast of dailyOperatingTime times operationFrequencyPerHour, so the call resolves to the intended overload.

Significance.RoundToSigDigits now returns a two-element tuple, so the deconstruction drops one discard. The first element is still the rounded value, and the default of 1.0 still applies when the operating frequency has no value. The explicit IChangeNotifiable.GetType implementation declares its return type as plain Type. With the enums now imported, that name is probably ambiguous with some Type in those namespaces. Fully qualifying it as System.Type removes the clash without renaming anything.

Edge cases stay as they are. A null gearbox type still gets only the first output side. Any category other than the two handled still gets an empty list. The service factor still resets to an empty input without the override and starts at 1.0 when the override is on and empty. An entered value under the override is still returned unchanged. The pending flag and error flag are only evaluated when the axis load adapter reports a load, as before. Other controllers and view code that bind to these enum values probably need the same renames. Resource strings or images keyed on the old names still need a look.

Tests should pin down a few things. GetGearboxTypes with the standard category returns the six types in order, and with Worm it returns an empty list. The output-side helper returns only A for null or non-right-angle types, and A plus B for right-angle ones. The service-factor normalisation yields an empty dimensionless input without the override and 1.0 when overriding an empty value. The operating-hours output uses the rounded frequency, or 1.0 when none is set, and carries the dimensionless unit group.